The navbar theming method routes the theme's foreground and background colours through one reused temporary variable that changes meaning halfway through. That makes it easy to misread which colour each element gets. The method should say plainly which theme colour each element uses, with no change in the result.

Today the method sets the title font and size, then assigns Theme.NavbarForegroundColor into a local `tmp` in the same expression that colours `_textField`. It copies `tmp` to both button icons, then reassigns `tmp` to Theme.NavbarBackgroundColor while setting `_doneButton.BackgroundColor`, and copies it to `_backButton` and the bar itself. A comment has to explain the reuse. Chained assignment plus a reused local is a small trap: someone editing one line could easily colour an icon with the background. I'll read the theme property directly at each assignment and drop both the local and the comment. That is also the pattern of the neighbouring cleanups that remove needless locals and casts.

One thing to check is whether the Theme properties are plain values or compute something. If they compute something, reading them several times should still give the same colour each time. Otherwise behaviour stays identical. A test should confirm that the title and both icons get the foreground colour, and that both buttons and the bar get the background colour.